The friend, enemy and blacklist lists get out of step with the rest of the social UI. On entering the map only the friend list is fetched, so the enemy list and blacklist stay unknown until something else asks for them. Blacklisting a player from the name link in a chat line, and any enemy pushed back by the server at that point, therefore has no loaded list to land in. The team-invite panel also has a problem. If it is reopened after switching to its friend tab, it should show the players in sight again, with an up-to-date state for each one: free to invite, or already in a team. This needs to work and be covered by the card/friend/rank end-to-end test.

Today the client asks for one buddy list on entering, the friend list. The card/friend/rank scripted run reflects that. Its server answers a single c2s_get_buddy with no condition, returning 好友乙 first and then 好友乙 with 路人甲. The order check expects just one 10023 before the invite. Only one player, 路人丁, comes into sight. Chat, blacklisting and the reopened invite panel are never exercised. Asking for the enemy list and the blacklist on entering as well means three 10023 requests, one per type. The script has to tell them apart.

I'll use "when" conditions on the leading type nibble. Type 1 keeps the existing two-stage friend answer. Types 2 and 3 get empty answers with a count of 0. In the order check, the first three requests become "<- 10023 [01]", "[02]" and "[03]", so the test pins down that all three lists are fetched and in that order. c2s_add_buddy needs the same kind of split. One entry is for 20002, the existing add-friend flow. A second is for 20004 with type 3, the blacklisting. That second one answers 路人丁 added under type 3 and also pushes 路人丙 under type 2. This checks that the client takes an unsolicited enemy entry alongside the blacklist result without logging an error. The final "error:" check covers that.

For blacklisting, the map-change burst gains an s2c_chat_msg from 路人丁 (cid 20004) saying 組隊嗎. After the rank pages, the test opens the chat room and clicks line0's text. It dumps the check-info pop-up, expecting 路人丁's name and 加入黑名单, and picks the third entry. The last expected server line is "<- 10003 [24-4E-00-00-03]": cid 20004 little-endian followed by type 3. That exact byte form is what the test should hold the client to.

For the invite panel, the enter-zone packet now carries two players. Its count goes from 1 to 2, and 隊長戊 (cid 20005, team 9) is added after 路人丁. After the first invite, the test switches to toggleB and closes the panel. It reopens the panel from card4 and dumps only its scroll. It expects 路人丁 with 邀請 and 隊長戊 with 已組隊. c2s_query_ply_info answers for both cids, but the order check only requires the query for 20004 ("<- 10905 [24-4E-00-00-00") right after the invite. That is as much as I'm sure the client does. A separate change probably refreshes registered listeners once remote players have been processed (RunFunRefresh after the enter-zone handling), which is likely what keeps the panel current. The surrounding panel logic still needs a look to confirm it.

An edge case: the heads assertion cuts run.Out at the first "\nlist\n". The new scroll dump also contains a list node, but it comes later in the output, so the cut stays where it was. Because the team list is dumped first, the "one head" check is unaffected. The doc comment above CardsScript should describe the chat line, 隊長戊 in sight, the info answers, the blacklisting push, and the empty enemy and blacklist answers.

I'm extending this existing run rather than writing a new script because login, map and team setup are already in place here. The invite and friend paths share state with the chat pop-up, so one sequential run catches ordering mistakes between them.